The tax form code still lives under the old root namespace norroTor. The shared library it calls now sits under eTax.Library, and sibling forms are moving to eTax as well. This validator for the A107011 investment income detail schedule still declares a norroTor namespace and calls norroTor.Library.Report for every check. It needs to move to eTax like the rest, so that it builds against the renamed library and sits with its sibling forms. Users must see exactly the same error messages as before. Only the names change; no rule behaves differently.

Today this class declares itself in norroTor.TaxForm.T061015.T961015008.R061015033. It walks each DataRow of dataTableTZSYMXB with a one-based rowIndex and collects messages. Every helper it calls is fully qualified as norroTor.Library.Report: StringLength and ToString for the 300-character limit on btzqy, ToDecimal for tzbl, chjstzqrjejstzbl and the non-negative amount columns, and CheckSocialCreditCode for btzqyshxydm. It uses toDateTime to compare btzlrfpqrjejdsj against this.helper.BeginDate and EndDate, and ToString for the empty checks on btzqyshxydm, btzqy, tzxz and the conditional empty check on the decision date.

The need is simply the root rename. The library these calls target is now addressed as eTax.Library, as the neighbouring validators and calculators for R061015020, R061015022, R061015024 and R061015029 show. The old prefix will not resolve once the library moves, so the code stops building. The file's own namespace should follow too, so that it sits beside its siblings under eTax.TaxForm.

Some of those siblings use a using alias (eTaxLib = eTax.Library), while others keep fully qualified names. I could bring in an alias here as well, or add a using for eTax.Library and shorten every call to Report.Something. That would be a style change mixed into a rename, though, and it would make the change harder to review line by line. So I keep this file's fully qualified style and swap only the prefix, both in the namespace line and in each call. One thing to confirm is name lookup. Inside namespace eTax.TaxForm…, the identifier eTax should bind to the root namespace as long as no nested namespace or type is also called eTax. That is probably the case, but it is worth a quick search.

Nothing else in the method changes. Comparisons, bounds and message strings stay exactly as they are. That includes the inclusive 0 to 1 range on tzbl and chjstzqrjejstzbl, the strict "> decimal.Zero" guard on btzlrfpqrjesyje before the date must be filled, the order in which checks append to list, and the A107011 prefixes with their row numbers. This is not the place to touch how an empty credit code or an empty date cell is handled. Those behaviours carry over unchanged.

Beyond these source files, other places probably refer to the old root by name and still need a look. These include the project's default root namespace, embedded resource names derived from it, designer files, and any code that loads form validators or calculators by a type-name string built from norroTor.TaxForm plus the form codes. If such a string exists and is left unchanged, the build still passes but the form silently fails to load. That is the riskiest miss. A full-solution search for "norroTor", including non-C# files, should come back empty before I finish.

For tests, the first requirement is that the whole solution compiles with no remaining norroTor reference. Beyond that, a test should run this validator on a small table and assert the exact message list. Rows could hit the btzqy length limit, a tzbl just above 1, an empty credit code (checking how many messages it produces), a date outside BeginDate–EndDate, and a positive btzlrfpqrjesyje with a blank date. The test should also resolve the validator by its new fully qualified type name, which pins down any reflection-based loading.